The usage-report builder in BFirstManager no longer builds against the shared enum definitions. Several enum members it uses have been renamed project-wide: device status colours, connection types, the ini parse result and the instant task type. The report still has to go out with the same keys and counts: error and warning devices, devices per interface (network, USB, cloud connection, client), and instant-task history. Settings parse failures must still suppress the send, except for a profile-section error. The rest of the data service needs the same alignment so the solution compiles again.

The report dictionary counts devices whose DeviceStatusColor equals RED or ORANGE. It splits devices by ConnectionType into Network, USB, Cloud and Client. Later it bails out unless the settings parse result is None or the profile-section error, and it filters task logs to TaskType.Instant started within spanDay days. The enums these refer to now use different member names: ErrorColor and WarningColor for the colours, Usb, CloudConnection and EdgeClient for the connection types, Normal for a clean parse, and InstantTask for the task type. So this file fails to compile, and it is not alone. CustomerProfileDataManager, DbAccess, DeviceManager and TaskLogManager reference old members the same way, and the parse-error enum itself still needs its profile-section member added alongside NormalModified.

I am switching each reference to the new member rather than re-adding the old names as aliases on the enums. Two spellings for one value would spread further and invite inconsistent comparisons later. Casting through integers to keep the old meaning would be fragile if the numbering ever shifts. The report key strings such as "usage.devices.if.client" and "usage.devices.if.cloudConnection" stay exactly as they are, so whatever consumes the report sees no change. The control flow also stays the same. The send still proceeds only on a clean parse or the profile-section error. The instant-task filter still keeps a log only when StartedTime plus spanDay is later than now, so a zero or negative spanDay still leaves nothing.

The risk is semantic, not syntactic. I need to be sure each new name really means what the old one did before trusting the mapping. EdgeClient as the replacement for Client, and Normal as the clean-parse value replacing None, are the ones I want to check against the enum definitions. RED to ErrorColor and ORANGE to WarningColor read naturally, but the error and warning counts depend on them being the same states. If any rename also merged or split categories, the counts would quietly change while still compiling.

A test should build a device list mixing every colour and connection type, including disconnected devices, and assert each count under its unchanged key. It should feed task logs of several types and ages with a fixed spanDay, checking that only InstantTask entries newer than the cutoff contribute to "tasks.instant". It should also cover the parse result: Normal and the profile-section error produce a report, and any other value, for example FileNotFound, produces none.